There is no test that the carving path optimizer leaves an open path's cuts intact when the point nearest the knife lies mid-path. Starting an open path there would drop a real segment and add a false one. The optimizer needs coverage for this case.

CarvingPathOptimizer.Optimize takes a list of paths and a knife position (a Point) and returns the paths in a new order. It probably also picks an entry point on each path near the knife. For a closed loop, starting at any vertex is harmless. For an open path, rotating the point list is wrong: the L from (0,5) through (0,0) to (5,0) would become (0,0), (5,0), (0,5). That drops the vertical cut and adds a diagonal one that was never drawn. The only valid changes to an open path are running it forward or reversed. I still need to check how the optimizer tells open paths from closed ones.

I'm only adding an AvaloniaFact test next to the existing ones. I place the nearest point at the corner, right at the knife origin, because that is exactly where a careless rotation would start. The test asserts a single result and accepts either direction by reversing when the first point isn't (0,5). It then requires the exact original sequence, so any rotation or dropped vertex fails it.